The key-number indexer on this scoring type maps keys to the wrong fields. Key 1 returns the points instead of the grade, key 2 returns the grade, and the other keys are shuffled the same way. Keys 0–3 and 4–7 should each name points, grade, points count and grade count, in that order. Reads and writes should agree so that values land in the field the caller means.

Right now the getter and setter switches on keyNumber pair the keys off in twos. Keys 0 and 1 map to m_Score, 2 and 3 to m_Grade, 4 and 5 to m_ScoreCount, and 6 and 7 to m_GradeCount. The intended layout is two parallel sets of four, where 0–3 and 4–7 each give points, grade, points count and grade count. So key 1 reads and writes the score when it should hit the grade, and key 4 lands on the score count when it should hit the score. Because the getter and setter share the same wrong mapping, a round trip through one key still looks consistent, which probably hides the bug. I regroup the cases so that k and k+4 share a branch (0/4, 1/5, 2/6, 3/7) in both switches. I keep the existing ToDecimal(value, 4, 0M) conversion and leave the unknown-key paths alone. I also add a short comment on the mapping.

Callers that depended on the old pairing, such as code that wrote the grade through key 2, will change behaviour. I still need to check those call sites and any name-to-number lookup that feeds keyNumber. A test should write a distinct value through each of keys 0–7 and check that it lands in the intended field. It should also check that keys k and k+4 read the same value, and that known keys still return a boxed decimal.